MyRound and the matching Roundup helpers are supposed to round half away from zero, but binary floating point sometimes gets it wrong. For example, 1.005 to two places comes out as 1.00 instead of 1.01. The rounding step should give the expected decimal result so that displayed and stored values are correct.

Today MyRound takes the absolute value, multiplies it by Math.Pow(10, digits), adds 0.5, floors the result, and then puts the sign back and divides by the factor, all in double. The trouble is that a value such as 1.005 is stored as slightly less than 1.005. Multiplying by 100 then gives just under 100.5, so Floor drops it to 100. The "half away from zero" rule described in the comment therefore fails on exactly the halfway cases it is meant to handle. I want to do the scaling, the addition of 0.5 and the Floor in decimal. Convert.ToDecimal of a double keeps only about 15 significant digits, so the tiny binary error is dropped, and the rest of the arithmetic is then exact in base ten.

MyRound still returns double, so I cast back at the end. The other Roundup copies that share the same pattern need the same treatment. A test should check that 1.005 at 2 digits gives 1.01, that -0.125 gives -0.13, and that -2.5 at 0 digits gives -3. Very large inputs can overflow decimal, and MyRound has no catch around it, so that case probably still needs a look.